In the enemy's normal-discard logic of InGameController, the variable that holds the position of the chosen deadwood card is called leastMinValue. That name suggests a minimum card value, but the variable actually stores an index into enemyDeadwoods. Later code uses it to find the matching card in enemyCard. The misleading name makes the AI discard code hard to follow and easy to misread. It should have a name that matches its role. Behaviour must not change.

In the isNormalDiscard branch, leastMinValue starts at 0. The loop over deadwood cards sets it to i when it settles on a card to drop, and sets it to 0 when i reaches 0. After that it is only used as an index into enemyDeadwoods, to compare suit and value2 against each entry of enemyCard and pick sortNumberSelected. It never holds a card value. It holds a position. The name "leastMinValue" is probably left over from an earlier approach that picked the lowest card. Today it just misleads anyone reading the discard choice. I'll rename it to discardIndex, which says what it is: the index of the deadwood card being discarded.

This is a pure rename. Every assignment and both reads in the matching condition must change together, and the initial value of 0 and the fallback sortNumberSelected of 10 stay as they are. The variable is local to this block, so nothing outside the method depends on the name. I'll search the method to make sure no other read of the old name is left. I'm not touching the logic, even though the i == 0 branch and the default both come down to index 0. Changing that belongs to separate work. No new test is needed for a rename. Any existing check on which card the enemy discards for a given hand should still pass, including the case where every later card is kept and index 0 is discarded.